The completion-status plugin code has small bits of clutter: a temporary that copies an item's Done flag, a local variable that only forwards the selected item, and redundant float casts in the completion bar's mouse handlers. Tidy these up with no change in behaviour.

In the control-update method, the code copies parItem.Done into btmpDone before it searches the Items table. It reads that copy only in the branch that creates a new row, where it chooses whether to set the control to 100 or 0. Nothing between the copy and its use appears to touch Done, so reading parItem.Done directly there gives the same result. I should still confirm that NewRow and the ItemGuid assignment do not trigger anything that changes the item. In the same way, pUpdate stores Comunicator.SelectedItem in a local only to pass it once. I can inline that call.

In the progress-bar mouse-down and mouse-move handlers, once e.X is cast to float, the division already runs in floating point. The second cast on pbCompletion.Width does nothing, so dropping it leaves the computed Value unchanged. A test should check that Value comes out the same at several X positions, and that a new row still starts at 100 for done items and 0 for the others.